The CrossTabDialog4 test does more than test the dialog. It starts Word, opens a document, and rebuilds the crosstab through Crosstab3 the way the caller's "010 CrossTab" steps do. It then checks the Word table and the form-field tag. So a dialog test fails, or cannot run, whenever Word or the template code misbehaves.

The test should check only what the dialog owns: the drag-and-drop rules, OK staying disabled until a measure is dropped, and the row, column, measure and for-each layout it returns. Building the crosstab is the caller's job.

Today DialogReturnsLayoutAndCrosstabIsBuilt registers the tbhome install and then creates a Word.Application and a document before it builds the dialog. In the scripted interaction it drags REGION and PRODUCT to the rows and YEAR to the columns. It asserts that OK is still disabled, then drops SALES onto WB_preview. Next it overrides SortCol1 and Row_Total on CrossTabPropertiesObject, clicks OK and closes. After checking getRowItems, getColItems, getMeasures and getForEachNodeName, it copies every property into a TBRTFTemplate.Crosstab3 and calls create(False). It asserts one table with 3 columns and a crosstab tag matching a fixed pattern.

That second half tests the caller's steps, not the dialog. It copies the mapping from CrossTabProperties to Crosstab3 instead of calling it. So if the real mapping changes, the test stays green while checking stale logic. It also ties a dialog test to Word interop, so Word has to be installed and able to start. I want the test to stop where the dialog's contract stops: the layout it hands back.

I could keep the Word part and move it to a separate fact. But it would still be a copy of the caller's code, not the caller itself. Any check of Crosstab3 output belongs with the code that really builds the crosstab. So I drop the Word application and document, the Crosstab3 block, and the table and tag asserts. I rename the test DialogReturnsTheDroppedLayout.

The SortCol1 and Row_Total overrides only existed to shape the Word table: the expected 3 columns and the "o=d,t=n" sort in the tag. With nothing downstream reading them, they go too. Everything before that stays: the Installer.register call, the translator, the data path, the drops, the OK-disabled assertion, PerformClick, and the dlg.Close that ends the dialog even if OK stayed disabled. The four layout asserts stay as well. I rewrite the header comment to state the rules the test covers. These are: one row level shows the type-3 properties and two show the full ones; OK stays disabled until a measure is dropped, and SALES dropped on the preview fills the first; the layout comes back. The property-type part is stated from the dialog's rules. I still need to confirm the body really checks it between the drops, or keep the wording only to what the test asserts.

After this, the file may no longer use the Word interop reference or some TBRTFTemplate imports and list classes such as CrosstabSortOptionList and BooleanExList. Those need a look so no unused imports are left. The options dialog tests carry a similar test, WordVariablesModeReadsTheStoredString. It writes build_word_variables to the registry and checks TBProperty.WordVariablesMode against names that the callers (011, 020, 024) read. That is caller-side knowledge too, so it comes out along with this.

What the remaining test must pin down: the dropped REGION/PRODUCT rows, the YEAR column, and the SALES measure come back unchanged from the getters. The for-each node is "ROW". OK is disabled before any measure is dropped. It should run without Word.